When a Capture run is started while a COMMON pin is the selected pin, the run begins on that common pin instead of walking the testable pins. Goldens end up missing for the pins a user meant to capture, and a common pin is never a valid capture target. Starting Capture from a selected COMMON should behave as if no start pin were given: the walk should go through every non-common pin in plan order and save a golden signature for each, leaving the common pin without one.

The auto runner builds its walk list from the plan and leaves out no-test, skip-short, excluded and common pins. The preferred start pin is then honoured if it exists anywhere in the plan. The comment calls this out: a common or excluded pin is accepted and `_walkPos` is left at -1. When a user places a COMMON with the wizard, that pin becomes the current selection and is probably handed to the runner as the preferred start. So the cursor sits on the common, a pin that should never get a golden, and the capture does not step through A, B and C in order.

The narrowest fix is to make the preferred-start check also require that the pin is not common. A common start then falls through to `MoveToNextStop(null, completeOnEmpty: false)`, the same path as having no preference. I am not checking membership in `_walk` instead, because that would also turn away excluded pins, and resuming onto an excluded pin is behaviour the comment describes and that I am not trying to change here. The comment needs updating so it says common pins are no longer accepted as a start. A common placed ahead of the first testable pin still goes through the existing pause logic.

The test should take the sample plan, clear every golden, place a Common through the wizard, and assert that the selection really is a common pin. It then starts capture on a coordinator and, for each expected cursor pin A, B and C in that order, feeds an open frame, three stable resistor frames and another open frame. Finally it checks from the saved file that every non-common pin has a golden and the common pin has none.